Incoming BiPRO/Zendelio data sometimes carries enum codes our data model does not know, such as payment-type codes "6" and "7" or payment-frequency values like "Brutto" and "UeberJahreHinweg". Deserialization then fails or drops these values. We want these codes to be accepted and kept so the messages process.

Today the payment enum in this Datentypen file ends at RechnungUeberweisung_2, with value "2". The enum after it ends at Beitragsfrei_9, with value "9". Each member maps to a wire value through its EnumMember attribute. Any other string has no member to map to, so a data-contract deserializer probably throws on it. The fix is to add members for each extra code: "6" and "7" in the first enum, and "unterjhrg", "Brutto", "BruttoLohn", "UeberJahreHinweg" and "nicht_in_Arrays_enthalten_4" in the second.

I prefer explicit members over a lenient catch-all, because existing callers switch on concrete values and a round trip should give back the same string. Member names follow the usual generated-code convention (Item6 for numeric values). I append the new members at the end so the numeric values of existing members stay the same. A test should deserialize and reserialize each new code and check that the existing codes map as before. Many other enums across the model are being extended the same way.